The pickup tests reach into the stage kit for placing enemies and for finding the level manager, even though every other step they take (starting the stage, shooting, walking) goes through the stage driver. The stage kit is meant to build stages, not to drive them, so these calls should go through the driver too. The powerup test is also weak. It branches on whichever powerup kind appears and checks that kind's effect, so it never states what should happen. With the run's seed fixed, the test should expect one specific powerup and its effect.

Today the three pickup tests start a stage and get the avatar through StageDrive. They then call StageScene.PlaceEnemy to put a keg down, and the battery test calls StageScene.Level to read the time. The driver's own header says it drives a stage made with the stage kit. Placing an enemy and locating the LevelManager are driving steps, not stage building, so they belong beside ShootDown and WalkTo. The driver is gaining PlaceEnemy, Level, Players, AimAt and Fire. That makes these call sites a plain rename to StageDrive.PlaceEnemy and StageDrive.Level, with the same arguments: the keg prefab from StageDrive.Keg with its drop count, and a position three units ahead. I expect no change in behaviour from the rename, because the driver's PlaceEnemy still instantiates the prefab and sends setSpawnType with spawnMethodType.instant.

The powerup test is the part that needs more thought. After the keg with 30 drops dies and 100 frames pass, the test reads indicatorType and switches on it. For the option powerup it expects two "option" objects. For speed it expects getPowerupSpeed and a wingBehaviour. For anything else it asserts powerupLock, finds the shutdown clone, inflicts damage and checks that the avatar stays normal. Only one branch runs per execution, so the other two are dead weight. Worse, a regression that changed which kind opens would pass silently as long as the new kind's effect worked.

One option is to split this into three tests, one per kind, by forcing the kind. Nothing in the test currently controls that choice, though, and the run's seed is fixed, so the opened kind should be deterministic. I'd rather assert what the seed produces. I'll assert that the opened kind is indicatorTypes.powerupSpeed right after the 100 frames. Then, after collection and 80 frames, I'll check getPowerupSpeed and the wingBehaviour child. A comment at the wait will note that the fixed seed is why it is speed, so a reader who sees the assertion fail after an RNG-consuming change knows where to look. Covering option and shutdown would need a way to pick the kind. That is worth doing separately, but not by keeping an untestable switch.

There is an edge case in this. The assertion on the kind now depends on how many random draws happen before the powerup opens. Anything else in the stage that consumes randomness earlier could shift the result, and the test will then fail on the kind assertion, not on the effect. That is the intended signal. The earlier checks stay as they are: a powerup exists, no "time" battery spawned, getCollected is true after walking there, and Host.Exceptions is empty.

I'll also drop the "J13:" prefix from the header comment. It is an unclear tag, and the sentence reads fine without it, much like the EngineTests header is losing its section reference.

Elsewhere, EngineTests moves to StageDrive.Players and StageDrive.PlaceEnemy, and StageSetup loses fields no test sets. The pickup tests don't touch those fields; the battery test still passes levelTime, which remains. The tests should pin down the volt count (10 found, rank 0 before collecting), that the battery adds time, and that the powerup is speed and gives wings.